In the concentric-circle logic of PaintDotNet.Adjust, the per-pixel distance from the centre is held in a variable named `disMax`. The value is not a maximum; it is the rounded distance of the current pixel from `center`. The name misleads anyone reading the ring-assignment and ring-area bookkeeping code. It should be renamed so it says what it holds, with the same behaviour and results for every pixel.

In both places, the recolouring loop near line 1323 and the area-decrement block near line 2635, the code computes `Convert.ToInt32(Math.Sqrt(dx*dx + dy*dy))` for the current `row`/`col` against `center`. It stores the result in `disMax`. That value is then compared against radii built from `CircleR`. In the recolouring pass it is tested with `disMax < r` while walking `i` down from `circleCount - 1`. In the ring-membership tests it is checked with `r < disMax && disMax <= R` to pick which `poAreaList[i]` entry applies. Nothing about it is a maximum. It is simply this pixel's distance, so "Max" suggests a bound that does not exist. That confuses the surrounding comments, which already talk about a pixel being "70 px from the centre".

I'll rename it to `distance` in both blocks and leave the expressions and comparisons exactly as they are. Rounding through `Convert.ToInt32`, the strict `<` against the radius, and the half-open `(r, R]` ring interval must not change. The second block decrements `poAreaList` and must keep matching the rule used when the areas were counted, and any drift there would break that pairing. Each variable is local to its block, so there are no other references to update. A test should show that colour output and `poAreaList` counts stay identical before and after, including pixels exactly on a ring boundary.